Equal forms and predicates don't behave as equal in hash-based collections. Two `Any` or `All` predicates with the same children compare equal but usually hash differently, so a `HashSet<Predicate>` or a dictionary key misses them. A `Form` built twice the same way doesn't reliably land in a `HashSet<Form>` either. Whenever `Equals` says two objects are equal, they should produce the same hash code.

Right now `Any.GetHashCode` and `All.GetHashCode` pass the `Predicates` list itself to `HashCode.Combine`. That hashes the list reference, not its contents. So two structurally equal predicates hash differently even though `Equals` treats them as equal. The fix is to fold each child's hash in order, using `Predicates.Aggregate(0, HashCode.Combine)`, and combine that. Order-sensitive folding matches an equality that compares the lists element by element. Collection-level structural comparers are the obvious alternative, but they would add more machinery than the problem needs.

Other parts need the same check. Forms contain these predicates, so a form's hash is probably only as good as theirs. `SelectField` treats a null `DefaultValues` and an empty one as equal, so its hash has to normalise null to empty or skip the array reference. The same reference-hashing pattern probably exists elsewhere and still needs a look. The tests should cover four things. A freshly built sample form must be found in a set built from another sample form. An `Any` of `True` must be found in a set holding its twin. The null and empty `SelectField` defaults must give equal hashes. Every deep-copied part must hash the same as its original.